The shared enums in the common library have been renamed. ResourceEnvironment.AiPlayer is now AIPLAYER, and ModuleKey.Other is now P_Other. Because of this, the release-control base class no longer compiles against them. It needs to build again and still behave the same: it should still pick the AiPlayer message-box style in the AiPlayer environment, and note items and unknown hot types should still map to the "other" module key.

This control base picks a ShowModes value by comparing the current context's Environment against ResourceEnvironment.AiPlayer. It uses ShowModes.AiPlayer when they match and ShowModes.Centent otherwise. In its HotType switch, it sends HotType.Note and the default branch to ModuleKey.Other. Those enum members now exist under new names, AIPLAYER and P_Other. Other modules are moving to the same naming too, for example Teach becoming TeachCenter and PreView becoming Preview. The fix is to point at the new members and nothing more. I won't add aliases or change the branch logic, because that would hide the rename and let the old names linger.

The main edge case is meaning. I'm assuming AIPLAYER and P_Other stand for the same values as the old members. Any persisted or config-driven keys are probably worth a look. I'll also search the rest of this file and the project for remaining uses of the old names. A test should confirm two things: the AiPlayer environment still yields ShowModes.AiPlayer, and both Note and an unmapped HotType resolve to ModuleKey.P_Other.